When saving a price correction and the INSERT fails, the object is still marked as no longer new. The next Save then tries an UPDATE on a row that doesn't exist, or returns true without retrying. A failed insert should stay pending, so a later Save really inserts the record.

Two Save paths in this class set the new flag to false right after running the INSERT, whatever the outcome. In the price_correction branch, `lNew = false` follows the SQLQuery construction without looking at `oQuery.Success`. So a failed insert makes the next Save take the update path against a row that was never created. In the second method, `this.lNew = false` runs even when `lResult` (from `oSQLQuery.Success`) is false, so a repeat Save skips the insert and can report success.

The fix is to tie the flag to the result: `lNew = !oQuery.Success` and `this.lNew = !lResult`. I keep it to these two assignments and the comments beside them, rather than adding separate error state. One edge case is a repeated failure: the flag simply stays true, which is fine. A test should force an insert failure, then check that the next Save issues an INSERT, not an UPDATE. The first path reads `oQuery.Success` without closing the query, so the Success value there probably needs a look.